When building the model fails in the Excel module's constructor, the error is only logged, and SubForm still holds a FrmMain whose SysModel is null. Callers cannot tell the failure from success and may show a broken window. A failed construction should leave SubForm null.

Right now the constructor creates a FrmMain, assigns it to this.SubForm, and only then builds the DynamicExcelModel from args. If that model constructor throws, the catch logs the args (joined with commas, or an empty string when args is null), and SubForm is left pointing at a half-initialised form. The same thing happens in the sibling module loaders (PubAdd, PubSpec, PubBill, the detail pages). I want all of them to behave the same way: after a failure, SubForm is null.

I could reorder the code so the model is built before SubForm is assigned. That would also cover any exception from FrmMain's own constructor, but clearing SubForm in the catch is simpler and does the same job in every loader, so I'll go with that and update the comment to match. Whether the host actually checks SubForm for null still needs a look. A test should pass args that make DynamicExcelModel throw and assert that SubForm is null, and also check that valid args still give a form with SysModel set.